The websocket server sometimes sends clients a gaze position that doesn't match its timestamp: EyeX, EyeY and LastEye can come from different gaze samples when a new sample arrives while a message is being answered. Clients should always get a coordinate pair and freshness check taken from one consistent update.

Right now the message handler reads TobiiEyeIntegration.LastEye, compares its age against 500 ms, then reads EyeX and EyeY to build the reply, all with no coordination. The gaze callback writes those same three fields on its own thread. So a reply can pair an X from one average with a Y from the next, or pass the freshness test on a stamp that is replaced before the coordinates are read. The writer is getting a lock on PrevXs around the EyeX/EyeY/LastEye assignments, so the reader has to take that same lock for the whole check-and-send.

I'm reusing PrevXs as the lock object rather than adding a dedicated one because the writer already locks on it. Both sides must agree, and a separate object would protect nothing. The cost is that socket.Send runs while the lock is held, so a slow send can briefly stall the gaze update. Formatting the string inside the lock and sending after it would avoid that, which is probably worth a look. A test should run simultaneous updates and messages and check that every non-null reply matches one averaged pair.